Several of our dialogs ignore the standard OK and Cancel buttons. The contact info dialog, the rename-file dialog and the three error-message dialogs have no way to reach CDialog's default handling. The port searches, arrival report, position report and sailing plan handle their own OK, but Cancel does nothing on them. Pressing OK on a plain dialog should save its fields and close it, and Cancel should close any dialog, as it does in MFC. Dialogs that define their own OK, such as the port searches running their search, must keep that behaviour.

Each dialog's message map is built lazily by NewMessageMap and cached in a static such as s_contactInfoMap, s_portByNameMap, s_arrivalMap, s_positionMap or s_sailingPlanMap. Every one of these is created with a null base map. Command dispatch therefore sees only the entries a dialog lists itself and stops there. The contact info map (def) has no entries at all, so it routes nothing. The port searches, arrival report, position report and sailing plan list a Command for id 1 and their own notifications, but nothing for Cancel. The comment on the port searches assumes CDialog routes IDOK, yet with a null base nothing of CDialog's is ever consulted.

The root cause is that the dialog maps do not chain to CDialog's map the way MFC's BEGIN_MESSAGE_MAP(derived, CDialog) does. I will pass &DialogMessageMap as the base for every dialog map: def, PortSearchByNameMap, PortSearchMap, dcn, dkk and the sailing plan map. I still need to check that DialogMessageMap holds the IDOK and IDCANCEL entries and lives at a stable address, since the cached maps keep a pointer to it. The view map built in dam() is not a dialog, so it keeps its null base. I will also rewrite the comment above the port searches so it says the dialog maps rest on CDialog's and that the port searches' OK is their search.

I could instead add explicit Command entries for OK and Cancel to every map, or make the dispatcher fall back to CDialog whenever a map is missing or has no match. The first repeats the same entries across each dialog and is easy to forget on the next one. The second hides the hierarchy inside dispatch and would behave wrongly for windows that are not dialogs. Chaining through the base pointer matches MFC's design, and the lookup already supports it.

Order is the main edge case. Lookup walks the derived map first and reaches the base only when nothing matches. So the Command on id 1 in the port searches (dix, djq), the arrival report (ddc), the position report (dle) and the sailing plan (dpz) still wins over CDialog's OnOK. Cancel and anything else they do not list falls through to CDialog. Because the maps are cached after the first build, the base has to be right at creation time, which it will be.

Some dialogs are constructed with no map getter at all: the expected-position, position-report and sailing-plan error messages, and CRenameFileDlg. These pass null to NewDialog, so chaining the maps alone would not help them. Their constructors need to hand NewDialog a getter that returns CDialog's own map (DialogGetMessageMap) so their OK and Cancel reach the defaults. I should also check that nothing else builds a dialog map with a null base.

The rename-file test currently calls UpdateData directly, which skips the routing this fix is about. It should click control 1 on the open dialog instead. It should then check that the old and new names land in the dialog's fields at offsets 200 and 288, and that the window record for the handle stored at offset 32 is gone, which shows the dialog closed. A test clicking OK and Cancel on one of the port searches would also confirm that their own OK still runs the search while Cancel now falls through to CDialog.